The SocatPair test helper waits for socat to create the far-end pty, but it checks the raw relative path, not the full path it gave socat. This can make the wait time out and report "socat made no pty pair" even when socat worked. The wait should check the same path socat was told to create.

Right now the constructor resolves farEnd with Path.GetFullPath when building the socat argument and again when opening the SerialPort. The SpinWait condition, though, checks File.Exists(farEnd) on the unresolved string. For the near end it uses NearEnd, which is already the full path. As long as the relative path resolves against the same working directory, the two forms name the same link. But the check only matches socat's link by coincidence, and if farEnd is ever resolved differently, the wait reports failure after 5000 ms and disposes a pair that is actually good.

I'll resolve the far path once into a local and use it in all three places: the socat argument, the existence check and the SerialPort constructor. That keeps them consistent, and I won't need to resolve it twice. A test should build a pair from relative paths and check that it opens without throwing and that the far port is open. Nothing else in the helper needs to change.